When a closing customer carries several taxes (for example "IEC;ISB"), the document's tax summary can list the same tax code in more than one slot. This happens because the tax rows come back interleaved rather than grouped by code. The summary should hold exactly one slot per tax code, so that totals and the printed summary are correct.

The summing routine reads ImpostosMovProduto for the document with NoLock, filtered on Processa='S', Tipo, Numero and Ano, and with no ordering. It opens a new slot whenever the row's CodigoImposto differs, case-insensitively, from the code in the current slot. Rows of the same code therefore merge only when they arrive one after another. Now that codes at the very start of the customer's Impostos text are matched too, a product can carry both IEC and ISB. With several products, the rows can probably arrive as IEC, ISB, IEC, ISB, and each switch opens a fresh slot. I could rewrite the loop to search the earlier slots for a matching code. Adding Order By CodigoImposto is smaller, though, and it keeps the existing consecutive-merge logic correct. The comparison uses ToUpper while SQL ordering follows the collation. If the collation is case-insensitive, codes that differ only in case still sort together, but that still needs a look.

I also update the comment on the slot logic so it says that the ordering is what groups the codes. The limit of 20 slots is unchanged. A test should close a document for a customer with "IEC;ISB" on two products and check that the tax summary has one row per code.